In the grid column setup, the local variables in `Format()` have cryptic names (`tl`, `tr`, `fg`, `fga`) that say nothing about the column each one builds. Give them names that match their columns, the same way the other grids name theirs, so the code is easier to read and maintain. Behaviour must not change.

Right now `Format()` calls `base.Format()` and then builds four columns. The first is an `IntColumn` for "Count", then three `FloatColumn`s for "Min", "Max" and "Average". Each column is passed to `StyleColumn` and `Add`. The locals holding them are `tl`, `tr`, `fg` and `fga`. It is unclear what those names were meant to stand for, and none of them hints at the key it holds. A reader has to look across at the `Key` to know which column is which. The sibling grids that build "Count", "Subs" and "Adds" columns also use meaningless `c1`/`c2`/`c3`.

I'll rename the locals after their keys: `countColumn`, `minColumn`, `maxColumn` and `avgColumn`. The other grids will get the same `xxxColumn` pattern. Pulling the shared build-style-add steps into a helper would remove the repetition, but it goes beyond a rename and mixes styles. I'll keep this to names only. Keys, resources, types and the order of columns stay exactly as they are. The names are locals, so no other code refers to them. No test should change; the existing grid output should match as before.